The screen tests try to start each test from a clean world, but objects that an earlier test built and marked to survive scene loads are never cleared. Those objects keep running in later tests' frames and can disturb them. Both the setup and the teardown should clear every live root object, persistent ones included, so each test really starts fresh.

In setup, before `Player.FirstScene.Create` runs, and again in teardown when `_main` is set, the test destroys every root returned by `SceneManager.GetActiveScene().GetRootGameObjects()`. That call only lists roots of the active scene. Anything moved into DontDestroyOnLoad, which is probably where Main or the UI engine keeps its long-lived objects, lives in a separate hidden scene and so survives both passes. That undercuts what the comments promise: a first scene where nothing an earlier test left runs in its frames, and that what Main built stops with the world.

I'll add a small helper that collects every live root. It finds all `Transform`s through `Object.FindObjectsOfType<Transform>`, takes each one's `root.gameObject`, and removes duplicates with `Distinct`, since many transforms share a root. Both loops will use it. Going through Transform means I don't have to list scenes or use the DontDestroyOnLoad trick of looking up a known object's scene. `FindObjectsOfType` skips inactive objects, so inactive roots are still left behind. The helper needs `System.Linq`, which still needs a check against the file's usings. A test should pin down that an object created in one test with DontDestroyOnLoad no longer exists when the next test's setup finishes.